The registration screens now read line inspections (with their rear and front photos) from the local database. The tests have no quick way to put such an inspection there. Tests for pending lists, duplication and lookup by CSV number need a line inspection in a chosen state, optionally with a date and a CSV number. Without that, each test would have to write the rows and photos itself.

The test helper class already has helpers for the shared test scenario, such as the one that answers message boxes and hands over windows. Nothing in it creates a row in InspecaoMovel. The business class now reads LinhaInspecao, InspecaoMovel and InspecaoMovelFoto from the local SQLite database. CarregaObjeto loads the photos by their Descricao, "Traseira" and "Dianteira", and Preencher looks up the line by CodLinha. Because of that, a usable inspection needs more than one row. It needs a line row, the inspection row and two photo rows holding real image bytes. Image.FromStream has to be able to decode those bytes, so I draw a tiny 8×8 bitmap and save it as PNG. Arbitrary bytes would not decode.

I insert the line with INSERT OR IGNORE so that calling the helper more than once in a test does not collide on Codigo 1. The inspection gets a fixed chassis, identification by plate, the situation cast to int, and the date written in the "s" format. The date defaults to now, and NumeroCSV may be null. I read the new code back with last_insert_rowid() in the same statement and return it, since tests look the inspection up by code. Tests should check that BuscarInspecaoMovelCSV finds the inspection with both photos, that the situation decides whether it is pending, and that a duplicate gets its own code.